Saving a modified auth-access record makes a brand-new row with a new ahaId, and the row that was originally read stays unchanged. Repeated saves pile up duplicate rows, and the edits never reach the record that was loaded. Saving should change the existing row in place.

Two code paths read a varAccess record through varclsDataAuthAccess, change it, and persist it when varSave is true. Both persist by calling funcInsertAsync. The existing comment says that insert assigns a new ahaId and adds a row, leaving the read row as it was. So each save duplicates the record rather than updating it, and anything keyed on the original ahaId still sees the old values. The fix is to call funcUpdateAsync at both sites. Both objects came from a read, so an update is the correct operation, and I'll reword the comment to match.

I still need to check that funcUpdateAsync keys on the ahaId already held in varAccess, and that the read fills that id in. A test should load a record, change it, and save it. It should then assert that the row count is unchanged and that the same ahaId now carries the new values.